The level object scripts are full of redundant qualifiers: `base.transform`, `base.gameObject`, `Object.Destroy`, and casts like `(bool)` and `(object)`. They make simple Unity code noisy and harder to scan, and they don't match how the rest of the team writes MonoBehaviours. In the bubble hint component, please drop these qualifiers throughout: setup, the slide-and-fade-in coroutine, the slide-and-fade-out coroutine, and the final self-destruction. The aim is that it reads like ordinary Unity code. Behaviour must not change at all. Positions, alpha, the loop exit conditions and when the object is destroyed all stay exactly as they are.

Right now the bubble hint reaches its own transform through `base.transform` everywhere. In setup it shifts the position up by `offsetY` and finds the "graphics" and "hint_text" children. The fade-in coroutine computes a target `offsetY` lower and moves toward it with `Vector3.MoveTowards` while alpha rises. It exits only when alpha is at least 1 and the position equals the target. The fade-out coroutine moves by `hideOffsetY` and exits once alpha drops to 0 or below. It then calls `Object.Destroy(base.gameObject)`. All of this works; the only problem is readability.

The `base.` prefix adds nothing here. As far as this class's code goes, `transform` and `gameObject` resolve to the same members through the inheritance chain from `LevelObject` down to `Component`. I don't see a shadowing member of the same name, though I should confirm `LevelObject` doesn't declare one before dropping the prefix. `Object.Destroy` is likewise reachable as plain `Destroy`, since the class inherits from `UnityEngine.Object`.

The one place I want to think harder is whether a bare `Object` could be ambiguous with `System.Object`. If the file imports `System` alongside `UnityEngine`, it could be. Calling the inherited static `Destroy` sidesteps that question entirely rather than picking a namespace. I'm not touching the things that look odd but are behavioural: the 255 colour channels, the `yield return Time.deltaTime`, and the exact-equality position check. Changing any of those is out of scope for a cleanup.

Edge cases come down to making sure every occurrence is converted consistently. That covers the position comparison in the fade-in exit condition, the MoveTowards calls in both coroutines, and the target computations. A missed one would still compile and behave the same, so consistency is a style concern, not a correctness one. The same treatment probably belongs in the sibling level objects: the collectable puzzle, door, breaking bridge and angle scripts. In those I'd also drop the `(bool)` cast on a `Find` result, which relies on Unity's implicit bool conversion, and the `(object)` cast on a yield. Renaming a local `gameObject` that shadows the inherited property is worth doing too. Other files may need the same sweep.

There is no logic to test beyond "unchanged". A useful check is a play-mode test that spawns the hint and asserts a few things. The start position should be `offsetY` above rest, and the sprite should end at the rest position with alpha at least 1 after fade-in. After fade-out the object should be gone. The build should also compile without ambiguity warnings on `Destroy`.